The device test suite has no check that the Settings page's device section round-trips to the connected device. Today nothing proves that a changed torque analog output mode and device name are written to the device and shown again after reload. The setup also expects a device named exactly "RS425DC", so it breaks once a test renames the device. I want a device test that covers the save-and-reload path and a setup that works with any connected device.

Right now the DeviceTests constructor waits up to 10000 ms for App.IsActive and for App.Settings?.Name to equal "RS425DC". Every device test depends on that exact name. The new test renames the device to "Bench". After that runs, later tests would time out in the constructor even though a device is connected. So the wait should only check that settings are loaded: App.Settings is not null and its Name is not the "---" placeholder, which I take to mean "not yet read".

For the test I drive the page the way a user would. I get the SettingsPage from AppHost.Tab, click the DeviceButton through IButtonController, and wait until PageState is "device" and SelectedTorqueAnalog.Key is "pm5v". That second condition checks that the picker reflects what the device reports, not just that the section opened. Then I pick "p10v" from TorqueAnalogList, set the name on the loaded DeviceSettings, and click the button whose text is "Save". I find that button by its text because it probably has no x:Name.

For completion I wait until vm.DeviceSettings is a different instance from the one I edited and IsBusy is false. That shows the settings were re-read, not just edited in memory. The assertions check that the reloaded Name and TorqueDeviceParam.DacMode are "Bench" and "p10v", and that SelectedTorqueAnalog follows the reload. The test needs the Views and Xamarin.Forms usings. The test leaves the device in a changed state, which is why the setup must not depend on the name.